The call history control can be opened on the connection history, but nothing checks that the view really fills from the server and keeps up with it. The first page should show existing connections. A connection recorded afterwards, while that page is on screen, should appear at the top without the user having to reopen or refresh. Without a check for this, a stale or empty connection list could go unnoticed.

The CallHistory control is initialized with a mode name and a dbFilter. When it is called with "CONNECTION" and an "All" filter, it should load rows from CONNECTIONHISTORY into its internal grid, m_Grid. It should probably also follow server notifications so that new rows are inserted. I want a test in JobTests that proves both halves. The first half is the initial fill. The second is live follow-up while the first page is displayed. That second half is where regressions are most likely, because a newer record has to land at the top rather than being ignored or appended. If the control does not handle this yet, the test exposes that, and the control needs fixing in its own file.

For the setup, I create the data through f.Admin.dbCreate. First comes a CALLHISTORY parent, whose Id I reuse. Then I add one CONNECTIONHISTORY row whose Start is a minute in the past, in UTC and formatted as "yyyy-MM-dd HH:mm:ss". The control sits docked in a real Form that is shown, because it probably needs a handle to receive updates. I read m_Grid through ServerFixture.Member rather than adding a public accessor just for the test.

For assertions, I search every cell's string value for the phone number instead of assuming a column layout. That way column order or formatting changes don't break the test. I poll with ServerFixture.WaitUntil, since both the load and the push are asynchronous. The second connection uses a different number and the current time, so it sorts newer. I close the form at the end to stop the subscription.